There is no test showing that clicking an equipment slot on the ship screen's equipment tab selects that equipment. Such a test needs the inventory test fixture to build the ship screen's equipment scroll panel the way the real UI lays it out. Today the fixture builds that panel as a bare object. The goal is to cover slot selection and the state of the remove button.

The shared inventory fixture in CraftingTests builds the inventory hierarchy from a path string. In that string, ShipInfo/Equipments/ScrollView/Panel has no component suffix, unlike ItemName in the InventorySlot prefab string, which carries ":UnityEngine.RectTransform". So the panel is a plain Transform. EquipmentSlot copies are parented under that panel when ShipInfo opens and switches to gear mode 1. Code that lays those slots out probably expects a RectTransform on the panel, either by casting to it or by sizing the scroll content. With a plain Transform, that path would fail or add exceptions to PlayerLoop.exceptions. I will add the RectTransform suffix to the panel entry and leave the rest of the string alone.

The new PlayerShipTests case builds extra ShipInfo buttons itself. It opens the screen and switches to the equipment tab, picks the first active slot with itemType 2, and clicks it. It should check three things: the slot's SelectImage becomes active, BtnRemove is visible exactly when that equipment is not permanent, and no exceptions were recorded.